The customer card window looks up its localized texts for its confirmation dialogs through the project-specific application class. These are the dialogs for adding an existing contact and for deleting a contact, company or account. That is a static member reached through a derived type, so analyzers flag it. It also ties the window to that one application class. I want these lookups to go through the standard WPF Application instead. The window should keep working the same wherever it is hosted, and the dialogs must show exactly the same titles, messages and buttons as today.

Today the confirmation paths in this window build their message boxes from App.Current.FindResource calls. There are four of them. One is the cross-thread prompt run through Dispatcher.Invoke that asks confirmToAddExisting under a Contact caption. The others are the delete prompts for the contact tab, the company tab and BtnAccountRemove_Click, which use deleteContact, deleteCompany, deleteAccount and deleteHeader. Current is a static property declared on System.Windows.Application. Reaching it through App works only because App derives from it, and the value is the same object either way. So the problem is not wrong behaviour. It is an inherited static accessed through a subclass, and an unneeded dependency on the concrete App type from a form that only wants the running application's resources.

I am writing Application.Current directly at each call site instead of caching a resource dictionary or adding a small helper. The change stays mechanical and each dialog keeps its current shape: YesNo buttons, Warning icon, the ToUpper on the Contact caption, and the Yes check that gates RemoveContact, RemoveCompanyCompany and RemoveCompanyAccount. A helper would be a wider refactor than this needs. I also need to check the file's usings so that Application resolves to the WPF type and not to something else with the same name. Other App.Current uses elsewhere in this file, and in sibling forms, probably deserve the same treatment, and that still needs a look.

The edge cases stay where they are. If no WPF application is running, Current is null either way. A missing key still makes FindResource throw. The Dispatcher.Invoke wrapping around the add-existing prompt is untouched. A test should pin down that each prompt resolves its keys to the same strings as before, that the Contact caption is still upper-cased, and that answering No leaves the contact, company or account in place while Yes removes it.